The save-slot detail panel in the menu code uses a local variable named `rytpos` to track the vertical position of each stat row: time played, explored, kills, seed and difficulty. It is also used to place the "D E A D" stamp for mortal saves that have died. The name is unclear and makes the layout code harder to read and maintain. Rename it to something that plainly says it is the current row's Y coordinate. The panel must render exactly as it does now, with the same positions, spacing and overlay placement.

The stat block in this branch of the menu draw code starts from `rectY + 50`. It draws a label at `startLeftX` and a right-aligned value at `startRightX`, which is `startLeftX + 145`. After each of the first four rows it moves the Y position down by 12: time, explored, kills and seed. Difficulty is drawn last and the position is not advanced after it. The difficulty value is drawn at `startRightX - offset`, where `offset` depends on `SelectedWorldState.IsMortal`. Further down, when the save is mortal and `Died` is true, the same Y variable minus 40 places a large rotated red "D E A D". One local value drives all of this, and it is called `rytpos`. That name is unclear. A reader has to work out from how it is used that it means "the Y of the row being drawn".

The fix is a pure rename to `rowY`. That says what the variable is, and it fits next to the nearby `rectY`, `startLeftX` and `startRightX`. I considered something longer like `currentRowY`, but `rowY` is enough inside a block this short. I also thought about a bigger cleanup, such as pulling the repeated label/value pair into a helper or turning the 12 into a named line height. That would change more structure than the request covers, and it would widen what needs checking. I keep this to renaming only and leave any refactoring for later.

Every read and write of the variable has to change together. That means the declaration, each `DrawString` and `DrawRightAligned` position, the four `+= 12` steps, the difficulty value's `Vector2(startRightX - offset, ...)`, and the "D E A D" position. There is a region between the difficulty row and the death overlay that I am not touching. I need to check it for any further use of the old name, or the build breaks. The compiler will catch a missed reference because the old identifier will no longer exist. The more likely slip is the reverse case: some other variable in scope already called `rowY` that would shadow or clash. I should confirm no such name exists in the enclosing method before renaming. The variable is local, so nothing outside this method can depend on it.

Edge cases are about keeping behaviour identical. The death overlay relies on the Y value after four increments, since difficulty adds none. So the overlay sits at `rectY + 50 + 48 - 40` as before. The rename leaves the arithmetic untouched, so that still holds. The non-mortal path and the mortal-but-alive path just skip the overlay, as before.

Nothing else in the file or project should need to change. The name is local, and no strings, resources or public members are involved. The surrounding `if`/`else`, the colour choices (`grayColor` from `ColorPalette.UILightBlueText*totalOpacity`, `texColor`) and the `offset` logic stay exactly as they are.

There is little for an automated test to cover, since this is drawing code with no logic change. The check that matters is visual. With a normal save, a mortal living save and a mortal dead save selected, the five rows should line up at the same pixel positions as before. The "D E A D" stamp should land in the same place over the panel. A clean compile plus a side-by-side look at these three cases is enough to confirm the rename is behaviour-neutral.